The rules editor for RENRONEX-Obrót transmissions still has a "Rozrachunki" column on each rule. Whether an entry is settled should come from the account the rule posts to, not from a flag repeated on every rule, where it can disagree with the account. The column should go from the rules grid, and the test fixtures should stop writing it. The Obrót XML import is also only tested with invoice files. A warehouse document file (issue documents with a KodDok) should be covered too: it must create the voucher and post debit and credit by the configured rules.

Today the rules editor lists Pole, Konto, Strona, Rozrachunki and Tresc. So a rule in fktTransObrot_alg carries its own settlement flag next to the account it posts to. The document-selection code near tbMag computes Tak from the highest Rozrachunki among the matching rules. Its comment already reads as if that value belongs to the rules themselves. The flag really describes the account, since an account is either settled or it is not. Keeping a copy per rule lets two rules on the same account disagree, and it makes users set the same thing twice.

I'll drop the Rozrachunki TransPole from the rules grid, so users no longer see or edit it there. I'll also reword the comment beside the Tak calculation so it says the value is the highest Rozrachunki of the matching rules' accounts. That code probably already joins to the account table, or needs to. I still need to check that the query reads the column from the account and not from fktTransObrot_alg. Otherwise the comment would describe behaviour that does not exist. The rule of Tak=2 for a positive or NULL maximum, Tak=1 for zero or less, and 0 with no matching rule should stay as it is.

On the test side, the RegulyFaktur helper inserts rules with a Rozrachunki value of 1 on the 201 row and 0 on the others. Once the rule no longer owns that flag, the fixture should stop writing it. The INSERT should list only JK, Typ, Lp, NrMag, Pole, Konto and Strona. Whether settlement happens then depends on how account 201 is set up in the test data. The existing invoice tests that check the contractor and invoice number on fktDowodyKsSzcz will show whether that still holds.

I also want coverage for the other XML shape this import accepts, the warehouse document file. ImportXML is typed to the invoice class and builds its XmlSerializer with that fixed type. I could add a second near-copy of the helper for documents. The simpler way is to take the file as object and serialize with plik.GetType(). The timer that closes the log window and the rest of the helper work the same for either file. Existing callers pass the invoice object, so they keep working.

The new test logs in and creates its own package for JK 111 in period 2111/03. It clears JK 111's rules and adds two rules of Typ 14 for warehouse 111 and KodDok 5. Both rules use field Kwota: 201 on side 1 and 700 on side 0. It then imports one document, WZ/1/2111, worth 150 with a single line. It should check two things. First, fktDowodyKs gets a voucher in that package with Symbol WZ/1/2111 and Mag 111. Second, the decrees for "Dokumenty XML" are exactly "201 Wn 150.00" and "700 Ma 150.00". That confirms Strona 1 maps to Wn and 0 to Ma for documents as well as invoices.

Edge cases: the test deletes JK 111's rules first, so leftover invoice rules from other tests can't add extra decrees. Rules are matched on KodDok, so a document whose code has no rule should produce nothing. This test doesn't exercise that case. I pass false for kontrahenci, since a WZ here needs no contractor import.